The site tests fetch the same page twice whenever they check both the header labels and the grid rows on Principal.aspx or Video.aspx. Both checks should run against one and the same response. Two requests are wasteful, and the checks could end up looking at different page states, for example if the second request is redirected or renders differently.

Right now the helper Filas takes a page name, calls Navegador.GetStringAsync on it and pulls the grid cells out with a regex. The tests for Principal.aspx and Video.aspx already fetch the page themselves to assert on lblCliNom and lblPedNom. Then they call Filas with the page name, which sends a second GET. So the row assertions and the label assertions are not checking the same HTML. If the second request got a different answer, such as a redirect to the login page or other state kept by the shared navigator, the failure would be confusing. It also does a request for nothing.

I'll change Filas to take the HTML string rather than a page name, and leave the fetching to the caller. The Principal test needs a local html variable, like the Video test already has. Both tests then pass that variable to Filas. Another option is to have Filas fetch the page and also return the HTML, but that makes the helper more complicated for no benefit. Any other callers of Filas elsewhere in the file need a look, because they now have to fetch the page first. The expected row arrays stay the same, so the tests check the same things against a single response.